The message-navigation code in the UI services no longer compiles against the current model wrapper and navigation APIs. The expression-property members it names and the argument type it passes to the navigation call have changed. Clicking a message should still open the right expression or object.

When a message about a table-backed object is handled, the code picks which expression to open. Messages starting with "Detail rows" map to ExpressionProperty.DetailRows, and those starting with "Format string" map to ExpressionProperty.FormatString. Everything else falls back to ExpressionProperty.Expression. Those member names probably no longer exist on the enum; the values now seem to be DetailRowsExpression and FormatStringExpression. I rename them here and leave the ordinal StartsWith checks as they are. For a plain MetadataObject that is not removed, the code calls NavigationService.GoTo(wrapper, false). The second parameter looks like it now takes a nullable or reference type rather than a bool. Passing null keeps the default behaviour without guessing at a member.

I still need to check that null really means what false meant before, namely no specific property to focus. A companion file drops the static import of WelriTia.Shared.Application, so I should make sure nothing here relied on that import either. A test should confirm that the "Detail rows" and "Format string" messages route to the matching expression properties. It should also confirm that a message about a removed object does not navigate.